The test suite keeps repeating the same setup. Many tests reset the host, start the program, run a fixed number of frames to settle in the lobby, and sometimes seed the save file first. Several test classes also pull the ECS world out by reflection or count living units per team with the same lookup. The suite should share one way to reach the lobby, with optional save seeding, and to reach the world and team counts. It should also drop test cases and assertions that repeat coverage already present, so it stays quick to read and run.

Right now each test file builds its own lobby. It calls TestHost.Reset, sometimes loads SaveService and edits and saves it, then calls Program.Start and Program.Frames(120). One file has a private Lobby helper that does exactly this. One file defines a World property that reads GameStartup's private _world field by reflection, and another reads that field the same way inside its Spawn helper. Two others count living units with Status.LivingPerTeam().TryGetValue(...). I want all of these to go through shared TestHost members: Lobby, which can take an optional callback to change the saves before start, then World and Living(teamId). That puts the frame count and the reflection in one place, so a change to startup timing only needs one edit.

In this file the restart test becomes a single TestHost.Lobby() call. I also cut cases that add nothing. The upgrade cost theory loses its (3, 30) and (12, 360) rows. The kept rows at levels 0, 2, 9 and 10 still cover the boundaries the test is named for. The collection helper test loses its GetLastItem check. The level group test loses the middle GetGroupId(4) case, because the start of the second group and the wrap back to group 0 are still checked. The GetLevelForText check on a fresh LevelSaves goes too. In the character tests the melee half of the ranged-versus-melee test is dropped. That test now only pins the ranged shot, since a separate test already shows a melee character walking up and hitting.

The helper's callback has to run after Reset and before Start, and the saves must be written so the started app reads them. Tests that seed a level, money or free upgrade levels through it should still see those values in the lobby, and the upgrade popup assertion checks that. The hidden TestHost changes still need a look to confirm this order.